When a batch is aborted or not found after it was picked from the "no batches available" screen, the adapter signals the main display instead of letting that screen finish. Control should return to whichever screen the selection started from, as it already does for closed batches.

In the event switch, BatchAbortedEvent and BatchNotFoundEvent have their own branches. If _batchAlreadySelected is set, each clears it and calls _mainDisplayHandler.SignalCommandFinishedProcessing(), with no regard to where the selection came from. BatchClosedEvent's branch also checks _cameFromNoBatchScreen, so it signals the main display only when the selection did not start on the no-batches screen; otherwise that handler restarts the display itself. For aborted and not-found batches from that screen, the wrong handler gets control back.

I could copy the _cameFromNoBatchScreen check into both branches. Stacking all three cases onto the closed-batch body is simpler and stops them drifting apart again, and one comment can cover all of them. With no selection outstanding, events are still ignored. A test should pin down two paths. A not-found batch after selecting on the no-batches screen calls ActLikeBatchIsComplete once and never signals main. A batch selected from the main display and then closed signals main.